In the code that equips random items, the number of quality levels is kept in a local variable called `b`. Nothing about that name says what it holds, so the random quality roll is hard to follow. Give it a descriptive name, and leave the behaviour exactly as it is.

Right now the code takes the integer value of `InvGameItem.Quality._LastDoNotUse` and stores it in a local named `b`. That value later serves as the exclusive upper bound in `UnityEngine.Random.Range(0, b)` when each equipped item's quality is picked. The comment above it already explains that `_LastDoNotUse` marks the end of the range and is never returned. Still, anyone reading the `Random.Range` call has to scroll back to learn what `b` means. I'll rename it to `qualityLevels`, since it is the count of selectable quality values.

This is a rename only. The int overload of `Random.Range` stays, and so does the 0 lower bound. The bound is still exclusive of `_LastDoNotUse`. I'm not moving the cast inline into the call, because a named local reads better next to the comment. No other file refers to a local variable, so nothing else needs updating. Behaviour is unchanged, so a test only needs to confirm that generated qualities still fall below `_LastDoNotUse`.